Permission checks in the archive menu commands and document forms pass `SecurityAction` values under several different names, such as Add, Create, Read, ReadContents and Update. The action names need to follow one consistent naming scheme (CREATE, RETRIEVE, UPDATE, DELETE). Until every call site matches, the checks cannot agree with the security action enum.

This menu command sets `Enabled` by asking `SecurityContextManager.Instance.IsSupported` whether the logged-on user may act on `FolderDes` for the "oe.doc" model, and it compares the result with `SecurityContext.SUPPORTED`. It passes `SecurityAction.Add`. Sibling commands that also gate document creation in a folder pass `SecurityAction.Create` for the same purpose. The `SecurityAction` members are probably being renamed to a single uppercase CRUD set, so `Add` has to become `CREATE`. Leaving it alone or keeping an alias would keep the inconsistency alive. I keep the comparison against `SUPPORTED` as it is, even though siblings compare with `IS_SUPPORTED`. That difference still needs a look, but it is outside this rename.

Every other call site must move in the same step, or the build breaks. That covers Create→CREATE, Update→UPDATE, Delete→DELETE, and Read, READ and ReadContents→RETRIEVE in the forms, the archive view and the other menu commands. A test should confirm that this command's enabled state still follows create permission on the folder.